The PLC loader tests keep their own private copies of two helpers: one that reads a localized message from the app's resources, and one that answers a save or open file dialog the way a user would. The shared UI test helpers already have both, but the shared file-dialog answer behaves differently from the private one. The private copy also waits forever if the dialog never appears, which can hang a test run. I want one working, shared way to answer file dialogs and look up resource text. Every test file should use it, and a test should fail rather than hang when a dialog does not show.

Right now this test class defines a private `Text` that builds a `ResourceManager` on "PLCandGTUpDownLoader.Properties.Resources" from the `FPGT_Loader` assembly. It also defines a private `AnswerFileDialog`. That method takes the named `FileDialog` field off the window and starts a background thread. The thread polls every 20 ms for the dialog's internal "form" to exist and be visible, then uses `BeginInvoke` on that form to type the path into "fileNameComboBox" and click "openSaveButton". The save/open round trip and the bad-file/good-file test rely on it, and the download and password tests use `Text` to check message box contents.

The shared `Ui` class already has a public `AnswerFileDialog` with the same signature. It goes through `Answer("DialogForm", ...)` instead of watching the dialog's own form. The private copy exists, probably, because that route does not reliably catch the window the file dialog opens. Its poll loop has no exit, though. If the dialog never becomes visible, for example because the click handler fails before calling `ShowDialog`, the thread spins for the rest of the process. It is a background thread, so it will not block shutdown, but the UI thread may be sitting in a modal dialog nobody answers, and then the whole run hangs.

I could keep the private copy, add a timeout, and leave the shared one alone. That leaves two file-dialog answerers that behave differently, and the next test file would copy whichever it found first. The better move is to put the proven mechanism into `Ui.AnswerFileDialog`: the same thread, the same wait for the "form" field, the same `BeginInvoke` into the combo box and button. The loop gets a 30-second deadline, and after it the thread simply returns. Then this class deletes its copy and calls `Ui.AnswerFileDialog`. I do the same for `Text`: the call sites switch to `Ui.Res`, which probably already does the same resource lookup. I still need to check that it uses the same resource base name and assembly, so strings like "IDS_PASSWORD_PROTECTED" and "IDS_ERROR_FILE_CONTENT" come out identical.

With both helpers gone, this file no longer needs `System.Resources` or `System.Threading`, so those usings go. The shared helper file needs `System.Threading` and `DateTime`. I have to confirm it already imports what `Thread` and `MethodInvoker` need. `Answer` may still serve message-box or other dialog tests, so it stays. I have not checked whether anything else called the old `Answer`-based file-dialog path, and I should search for other callers.

Edge cases: the deadline is measured with `DateTime.Now` once per poll, so the thread gives up a little after 30 seconds, not exactly at it. Giving up only stops the answering thread. The modal dialog stays open, so a failing test may still stall unless the test harness has its own timeout. Still, the helper no longer loops forever. The `BeginInvoke` is queued on the dialog form's thread, the UI thread running the modal loop, so the combo box and button are touched on the right thread. `Get<Form>` returning null before the dialog has built its form is already covered by the null check.

The existing tests cover this well. The save-then-open round trip checks that answering a save dialog and then an open dialog in sequence restores the PLC data. The bad-file test checks that the "Not an .fp file" error text, built from the resource string, appears in the captured boxes, and that a second open on the same dialog field works after an error. The download test still has to find the run-mode prompt through `Ui.Res`. If all of these pass unchanged through the shared helpers, the consolidation is right.